The client never raises LoggedOut: a Logout reply from the server only clears SenderId and the event is silently skipped. SenderId can also outlive the connection that assigned it. Reading the connection state throws before any connection is set up, and reconnecting does not wait for the new connection to start. Subscribers need a working logout notification and a reliable login and connection state.

At the moment OnDataReceived checks for CommandName "Logout" first and only clears SenderId. Everything else, including the Login and Login2 handling and the later else-if chain that raises LoggedOut, sits in the else branch. So the "Logout" test in that chain can never be true, and the comment there already says it is never reached. The fix is to drop the else so a Logout reply clears SenderId and then continues into the chain. Handlers, whether marshalled through ISynchronizeInvoke or not, then see an empty SenderId. The Login branches probably still check their own command names, so they should not run for Logout. The other class, probably the base, does the same thing and needs the same change and doc comment.

Separately, SetupConnection builds a new HubConnection but keeps the old SenderId. A new connection should start logged out, so I clear SenderId there. The state property dereferences Connection directly, so it throws before setup; it should report Disconnected instead. The reconnect path now calls StartConnect without awaiting it. Awaiting Connection.Start() means the method completes only once the connection is up, and start failures reach the existing catch. Tests should check that a Logout reply raises LoggedOut with SenderId already empty, that reconnecting clears SenderId, that the state reads Disconnected with no connection, and that a failing start surfaces during reconnect.